The "Gravou xml" log calls in the SolriRa service still pass TipoMensagemLog.Informativo as the message type. The log type now expects Informacao for informational entries. Every one of these calls needs to use the current member so the services compile and keep logging these entries as informational.

Right now, after the XML exchange is stored in the database (here through SaveXmlPreGrBD for the SetCancelaPreSM cancellation), the code writes "Gravou xml" to LogProvider.LogAtual with TipoMensagemLog.Informativo, then calls SaveXml to write the file. The informational member is probably named Informacao now, not Informativo. Either way, every call that uses the old name has to switch. The other SolriRa services have the same line after their own database saves, some written with the full OpenAccess prefix. I'm doing a straight rename rather than adding an alias on the enum, so there is one name for the level.

The message text, its place between the database save and the file save, and the arguments to SaveXml all stay the same. Only the severity member changes. I still need to search the rest of the project for any remaining uses of Informativo. A build is the real check. A small test could confirm that the cancellation path logs "Gravou xml" at the Informacao level.